The RdpProxy code no longer builds. The shared logging and snapshot types it uses have changed their enum member names, and the old names appear all over the proxy. The performance-counter error paths in CounterServicesWebMeeting still pass the old log-level name. These call sites need to be brought in line with the current names so the project compiles and error logging keeps working.

In CounterServicesWebMeeting, the catch blocks in CreateInstance, DestroyInstance, DestroyAllInstances and PerfCounters.DestroyCounters all call Log.Common.ERROR with a lambda-built message and ATLogLevel.ERROR. The log-level enum now uses Pascal-case members, so ATLogLevel.ERROR no longer exists. The fix is to pass ATLogLevel.Error instead. The messages and the exception formatting stay the same. I'm only renaming the level, not mapping it to anything different, so behaviour stays the same. I'm leaving the unqualified ATLogLevel reference alone because it already resolves here. The frame code elsewhere had to qualify its references as Atlas.Log.ATLogLevel, but this file doesn't need that.

This goes together with the other renames across the proxy: DEBUGINFO becomes Debug, and the JPEG converter and quality enum names change too. I still need to search the rest of the project for any remaining old member names. There is no new logic here, so the real check is that the solution compiles. It would also help to confirm that a forced exception in one of these paths still logs at error level.